The arena screen misbehaves in three ways. A rapid second tap on a challenge button only clears the "entering" guard, so a third tap can start a second entry. If the time fetch has not finished, pressing challenge freezes the game for up to three seconds. After a daily reset lowers the attempt count, challenge-award bars from earlier stay lit. Taps should be ignored until the current attempt finishes or the screen closes. A failed time check should show the timeout tip without hanging. The award bars should always match the current count.

Today `Challenge` sets `Entering` on the first tap. A tap while it is set does nothing but clear it and return, so the tap after that runs the whole check again while the first entry may still be in flight. I want a tap during entry to simply return, leaving the flag alone. The flag must then be cleared at every exit: each refusing check already sets `Entering = false` before returning. I also clear it in `OnDisable`, so closing the screen mid-entry cannot leave challenges locked for good. Where the flag is cleared once the fight is actually entered still needs a look.

After calling `StandardTime.Instances.UpdateStandardTime()`, the code polls `StandardTime.GetTimeSuccess` in a loop against `Time.realtimeSinceStartup`. That blocks the main thread for up to 3 seconds, and if the fetch depends on anything that runs on the main thread, it can never succeed within that loop. As far as I can tell, `UpdateStandardTime` already waits for its own fetch. I want to confirm that before relying on it. If it does, a single check of `GetTimeSuccess` is enough, with the same log and "连接网络超时，请重新尝试！" tip, and clearing `Entering`, on failure. I would rather not make `Challenge` a coroutine, because that would mean reworking its callers and every early return.

`UpdateChallengeAward` only ever turns `ProgressBra` and `HighLight` entries on. Its loop body runs once and lights a number of bars based on the attempt count. A lower count therefore never switches off bars lit on an earlier call. I switch off all four of each before the existing mapping runs and leave the mapping as it is. Tests should check four things. A second tap during entry is ignored. Disabling the panel clears the guard. A failed time fetch returns at once with the tip. Dropping the count from a high value to a low one leaves only the matching bars active.